The version parsing reads the major, minor and build numbers from a version resource block, and it routes each ushort value through a redundant Convert.ToInt32 wrapper. This adds noise and obscures intent. I want the same values assigned directly, with behaviour unchanged.

Today the code takes each 16-bit word from subBlock: offset 10 for Major, 8 for Minor and 14 for Build. It reads each with BitConverter.ToUInt16 and then wraps it in Convert.ToInt32 before assigning it to the fields on v. The comment above explains the offsets, and those stay as they are. The conversion is pointless if the fields are int, because a ushort widens implicitly to int with no loss or sign change. Every value from 0 to 65535 keeps its value, so there is no edge case to guard. I drop the wrapper and assign the ToUInt16 result directly.

One thing needs checking. If Major, Minor or Build are some other type, such as short, the implicit conversion would not compile, so I confirm their declared type. A test should feed a known byte block, including a word above 32767, and check that the three fields come out exactly as before.